When a Kamar update imports students while a student is open, the S-lines in studentoptions.csv are matched against the open student's names instead of each imported student's. Imported students get the wrong options or none. Each should get its own options, and the Subjects page Import should still work for the open student.

Today the S-line branch sets okhoswns when linespec1 contains both txtFamilyname.Text and txtFirstnames.Text as whole comma-bounded fields. Those are the names on screen. I take it a Kamar import runs with no student open, so lStudentrec is 0 then, probably because the import resets it. In that case the text boxes do not describe the row being imported. An S-line such as the one for Tipene is never matched to its own row, and if it is matched at all, it is matched to the wrong student. The other branch already keys on sDetails(1), so it is not affected.

I will choose the names based on lStudentrec. When it is 0, the match uses sDetails(2) and sDetails(5), which are the imported row's family name and first names. Otherwise it keeps the on-screen names, so the Subjects Import for the open student is unchanged. IIf evaluates both branches, so sDetails must have at least six elements on the open-student path too; I still need to check that. The test should mix S-lines and plain lines. It should check that Tipene gets CHE-1 as Science during the update, and that importing Hill's subjects afterwards applies PHY-1 to Yr12opts.